Permission checks give wrong answers after a user's rights are loaded. Lookups that ask what access a user has to a given client, computer or group return nothing for ordinary users, even though their rights have just been worked out and written to UserSec. Admin users get full client, location and computer lists but no group list. Setting GetAccessGroups writes into the wrong field, so assigning groups overwrites something else. I want per-client, per-computer and per-group permissions to reflect what was computed, and the group list to be right for admins.

Right now the load routine builds temporary tables (GroupPerm, GroupPerm2, ClientPerm and others), writes the resulting rights into UserSec, prunes UserSec by AccessGroups, and then drops the temporary tables. Nothing from that work is kept in memory. So the GroupPerm, ClientPerm and ComputerPerm hashtables stay empty, and ClientAccess and ComputerAccess, which read those hashtables, have nothing to find. In the branch that fills ClientList, LocationList and ComputerList with "select everything" queries, AccessGroups is never set, so anything that builds an IN list from it gets nothing. The GetAccessGroups setter assigns to strClients, which is plainly the wrong target.

For groups, I'll read the GroupPerm temp table into the hashtable just before it is dropped, because that table only exists until then. For clients and computers I'll read UserSec after the loop instead of the ClientPerm temp table. UserSec holds the final rights, after the delete that removes rows for computers in AccessGroups, and it is what ClientAccess and ComputerAccess are meant to reflect. Rows with ComputerID=0 are client-level rights; rows with ComputerID>0 are per-computer rights. A small shared helper converts each row into an Integer key and a Long value. The keys probably come back from GetRowsTable as strings, and NULL permissions become 0 through IFNULL. Querying the database on every access check would also work, but it adds a round trip per check and throws away work that is already done. For admins, AccessGroups becomes "Select GroupID From MasterGroups", in the same subquery style as the other lists.

Tests should log in as a non-admin user who has group-derived rights and check that ClientAccess and ComputerAccess return the values stored in UserSec. They should also check that an admin's group list covers every MasterGroups row, and that setting GetAccessGroups no longer changes the client list.